MerchantScreen checks whether a Unity object is alive with explicit `(bool)` casts, in content cleanup and in character enable/disable around a grant. These casts are noisy and inconsistent with the rest of the codebase. The checks should read idiomatically and keep exactly the same runtime behaviour.

Right now `OnDestroy`, the content-swap branch, and both sides of the grant flow (disabling `character` before the grant and re-enabling it in the GrantGood completion callback) all test liveness with `(bool)content` or `(bool)character`. Unity objects define an implicit bool conversion that returns false for destroyed objects as well as null references. So a plain `if (content)` uses that same operator, and the explicit cast adds nothing. I am dropping the cast rather than switching to `!= null`. Both would detect destroyed objects, but the implicit conversion is the shorter form, though the nearby code writes the check as `content == null`.

Behaviour must not change. In particular, the callback has to keep skipping the re-enable when the character was destroyed mid-grant. The other nearby check, `content == null`, already uses Unity's overloaded equality, so it can stay. Other files probably get the same cleanup and still need a look. A test should confirm that the content is destroyed once on screen teardown, and that a destroyed character is skipped without an exception in the grant callback.